On the screen for choosing which users to tag in a gallery item, tapping save closes the screen with a success result, but the users I checked never reach the caller. The calling screen gets an empty result and can't apply the tags. The chosen users should be returned to the caller so tagging actually works.

Right now OnToolbarSave_Click filters _adapter.AllUsers down to the ones with IsSelected set and builds a fresh Intent. Then it calls SetResult with Result.Ok and finishes, without ever putting the list on the Intent. The selection work is simply dropped, so the caller sees Ok with no extras. The fix is to attach the list to the result Intent. The user objects probably aren't Parcelable, and writing a Parcelable wrapper would be heavier than the problem needs. So I'll serialize the list to JSON with Newtonsoft's JsonConvert and pass it as a string extra. I'll expose the key as a public constant on the activity so the caller reads it by name instead of repeating a literal.

The receiving side still needs a look. Its OnActivityResult has to read that extra and deserialize it back into the same user type. If nothing is checked, the extra becomes an empty JSON array rather than being missing, and the caller should handle that. A test should pin that the result Intent carries the checked users, and only those, under that key.